In the USB encoder bridge service, a few spots carry needless ceremony. A disposed bridge is set to null right before its loop variable goes away. Two small check methods store their result in a local only to return it. This should be tidied without changing behaviour.

Inside the loop that drops bridges, `removedBridge` is removed from `CurrentBridges`, disposed, and then assigned null before `i` is decremented. That null assignment does nothing useful. The variable is local to the loop body and is not read again before it goes out of scope, so clearing it does not help collection. Likewise, `HasEncoderChangedConfig` builds a `hasChanged` local and `HasEncoderPluggedOff` builds a `hasPluggedOff` local, and each only returns it. I will return the expressions directly.

I am keeping both expressions exactly as they are: the count equality combined with `countUSBDevices == HIDManager.GetInfoSets(0, 0).Count`, and the strict less-than comparison. So results and call order do not change. The removal still disposes the bridge and adjusts `i`. Nothing outside these methods needs to change. Any existing tests should pass unchanged, because behaviour is meant to stay identical. No new test is needed.